Exception rendering has two problems. When only the outer exception is printed, its output still contains reference lines that point to inner exceptions whose data never appears, so the reader sees dangling references. When inner exceptions reference each other in a cycle, rendering recurses without end. Both should be fixed so that exception reports stay readable and rendering always finishes.

In the fallback path that prints only `arEx.First()`, the comment admits that inner exceptions keep their reference lines while their ExData is never rendered. I want the printed outer exception to be self-contained, so before calling `PrintExDatas` I strip every line matching `ExData.InnerExceptionReference.IsReference` from `exdata.Lines`. I filter with that existing predicate rather than a new check, so the test stays consistent with how references are recognized during traversal. I should probably check which ExData instance `exdata` refers to here, and make sure it is the one that gets printed.

In the post-order traversal, `FTraverse` adds `exdNode` to `hashUsed` only after it has recursed into the referenced children. A cycle therefore never hits the early return, and the recursion has no end. I move `hashUsed.Add` before the child recursion. Order is still post-order, because `sorted.Add` stays after the children. With a cycle, the node that was entered first ends up after its descendants, which is acceptable. A test should cover a two-node cycle, and a self-reference that terminates and lists each node once.